The scene-building classes each keep their own copies of the small object and label builder helpers, and those copies have already drifted apart. The tool scenes should use the same shared builders as the game scenes, so all generated objects are constructed consistently.

ToolScenes builds its overlays and test scenes with a private Obj, which creates a GameObject, parents it and adds components, and a private Label, which puts a UILabel on a new object and sets its text. GameScenes has its own Obj and Label that do almost the same, and BossScenes and LevelScenes each carry their own Part helper. Those copies already differ: the BossScenes one copies the parent's layer and the LevelScenes one does not. The duplication is the cause, so the fix is to delete copies rather than patch each one.

I'll make GameScenes' Obj and Label internal and import them with a using static in ToolScenes. GameScenes' Label requires its text argument, while ToolScenes' version defaulted it to empty. I'll give the shared one the same default so existing calls without text still compile. GameScenes' Obj does extra work when there is a parent, probably setting the layer, so tool objects may change layer. That needs checking for the log overlays. A test should build the tool scenes and check object names, components, the MainCamera tag and label text.